Floating-point values saved by Woxalizer under a culture that uses a comma as the decimal separator fail to load, or load wrong, under another culture. Also, fields declared on a base class are lost when a subclass instance is loaded. Round-tripping should be culture-independent and should restore inherited fields.

In this element reader, "float" and "double" values are parsed with Single.Parse and Double.Parse without a format provider. That means the current thread culture is used. A file written with a comma separator, or read on a machine whose culture differs from the writer's, breaks. The same unqualified parsing appears in the single-value reader and in the array reader. I'll pass CultureInfo.InvariantCulture in all of those places. The writer side has to emit invariant text too, probably through a helper that uses the "R" format for float and double so values like 0.1+0.2 and -1e-7f round-trip exactly. Fixing only the reader would not work, because saved output would still follow the culture.

Separately, GetField only looks at the fields of typeObject itself. GetFields with NonPublic|Instance skips private fields that belong to a base class. So a Leaf that derives from Node loses Node's private backing field. I'll fall back recursively to typeObject.BaseType. A null BaseType probably lands in the existing catch, which still needs a look. Tests should pin down that a comma-culture save loads back exactly, and that a subclass's inherited Secret comes back.